The config page's code-behind imports many namespaces and static helpers it never uses, as do many other service files. This clutters the files, creates compiler warnings, and hides real dependencies. Trim unused imports across the project so each file declares only what it actually needs.

This file, a partial class in TALMEVIO.PersonalPrint.Service.Pages.Config, pulls in a long run of static imports: Utils, XMLSettings, StandardConfig, DataManager, AppLogger, IPPClient, ClientActions and its nested DialogManager. It also imports TALMEVIO.Common. The component code probably references none of their members, so these are leftovers. I keep only what the page plausibly needs: the Components, Rendering and Localization namespaces and System. I drop the rest instead of switching to fully qualified names because nothing here calls them.

The risk with static usings is that an unqualified call resolves through them without any obvious sign. I still need to check the class and its markup for such calls, and for extension methods from TALMEVIO.Common. The same clean-up runs across the other service files. A full build with no new errors is the real test, and warnings about unnecessary usings should go down.